The invoice screen (SchedaFattura) has fallen out of step with the kernel's quality-control API. It still compares the result of ControllaCompletamentoPrelievi against the old names of the ResultContrComplPrelievi enum. Those names are gone, so the page no longer builds against the current PWKernel. The goal is for the quality-control cell to keep its three warnings, each under the same condition as before: picking not completed, final quality check needed, and both.

The page calls FunzioniControlloQualita.ControllaCompletamentoPrelievi for each invoice row and checks the result in a three-way If/ElseIf. Each branch adds an HtmlInputButton styled "ButtonError" to the cell and sets a title: "Prelievo non completato" for PrelNOK, "Necessita controllo qualità finale" for ProdDoConNC, and a third warning for PrelEProdDoCNC. The kernel now exposes this enum under descriptive names. Going by the warning texts, QuantitaNonSufficente matches insufficient picked quantity, NecessitaControlloFinale matches the final check, and QtaNonSuffENecContrFinale is the combination. The same kind of renaming touches other callers too, such as TipoDestinazionePrelievo and the fully qualified Prelievo type, so this is part of a wider realignment with the kernel.

I only substitute the member names and keep the branch order, button creation and tooltips exactly as they are. I won't collapse the three branches into one, because the tooltips differ. The main risk is a wrong mapping, so I want to confirm in the kernel that each new member stands for the same outcome as the old one. I also need to confirm the enum has no new values that would fall through and leave the cell empty. A test should feed each of the three results and check that the button and tooltip appear, and that any other result leaves the cell without a button.